The layout description reports a wrong box for the chest area, which makes the diagnostic output misleading. Undocking also does not put the moved buttons back exactly as they were before docking. Both should reflect the real layout and restore the original state faithfully.

LastChest is kept only for Describe. Its bottom edge is currently taken from C[0].y, so the reported box depends on where that first point happens to sit rather than on the chest region itself. The other boxes are built from computed edges: LastButtons runs from buttonTop to buttonTop plus buttonH. So I derive the chest bottom from cTop minus space, the extent the layout actually reserves. Only the diagnostic box changes; no layout values are touched. A test should check that the described chest box spans exactly space below cTop and stays between cx0 and cx1.

When undocking, the restore loop walks Buttons from 0 up to _count. Each recorded move probably depends on the state left by the moves recorded before it, for example sibling positions or parent slots. Restoring them in forward order can then put buttons in the wrong places, so I walk from _count minus 1 down to 0 to undo the moves in reverse, last in first out. The loop still nulls each slot, and _docked is still cleared first. A test should dock several buttons that share a parent, undock, and assert that the original order comes back.